Several scripts still clutter their spawning code with casts that do nothing. Results of instantiating prefabs are cast with `(GameObject)`, `(Type)` or `as Type` even though the field types already fix what comes back. Integers that are multiplied or divided by float operands get `(float)` casts they don't need. In the title screen controller this affects sword and enemy spawning, and the other controllers have the same pattern. The goal is to make these lines read cleanly and consistently across the project, with no change to spawn timing, positions, animation speeds or object types.

In the title controller, Set_Enemy and the sword-creation code call GameObject.Instantiate on m_objEnemyOrg and m_objSword_Org and cast the result to GameObject. They also cast nSpeed, nPosX and nLine to float before dividing by 10.0f or multiplying by POS_OFFSET, and the InvokeRepeating interval casts m_nSwordLV to float before dividing TIME_MAX by it. Unity's generic Instantiate returns the same type as its argument, so those casts add nothing. The same holds for the `as` forms in the scroll-item controllers and the explicit casts in the boss, gem, hunt and stage-select code. The `as` versus hard-cast difference (null versus exception on a mismatch) cannot arise, because the returned type already matches.

The numeric casts need more care than the Instantiate ones. nSpeed / 10.0f and nPosX / 10.0f are float divisions because of the literal, so they stay at 0.2–0.5 and -2.0–1.9. For POS+(nLine*POS_OFFSET) and TIME_MAX/m_nSwordLV, the result only stays the same if POS_OFFSET and TIME_MAX are float constants. The comment says level 30 gives 0.05 s, which suggests TIME_MAX is a float, but I need to confirm both declarations. If either were an int, dropping the cast would quietly turn this into integer arithmetic and break sword timing and placement. The zero-level case behaves as it does now, since the divisor is unchanged.

I'm removing only the casts rather than rewriting these call sites further, for example with Instantiate overloads that set the parent, because the order of Initialize, parenting and the Z reset is relied on. This should be a pure no-op cleanup. Other controllers also need the same treatment for consistency. A check should confirm that the sword repeat interval, enemy animator speeds, X offsets and sword Y positions are the same before and after, and that spawned objects still come out as the expected component types.